Closing confirmed EC orders still relies on the old fulfillment-state names. Those names are being replaced: "none" becomes "not shipped" and "fulfilled" becomes "complete", so this code must follow. The rule must not change: a confirmed EC order is marked finished only once it is fully delivered, and an order with no reported state is never finished.

When documents are saved, this service looks up each origin document. It skips any that is missing or not of type EC. It reads the origin's state from `fulfillmentStates` and falls back to `FulfillmentStateCode.None` when the origin is absent. It calls `SetDocumentStatusAsync(originDocumentId, "finished")` only when the state is `Fulfilled` and the status is `DocumentStatus.ConfirmedId`. With the enum renamed, `None` and `Fulfilled` probably no longer exist, so this code has to use `NotShipped` and `Complete`.

The fallback needs care. It must stay a "not delivered" value so that a missing origin is never finished, and `NotShipped` keeps that meaning. The equality check must stay strict, so a partially shipped order, whatever its new name, still does not qualify. I will update the comment to match. The `Bralebex.Core.CodeGenerators` import looks unused here, so I will drop it. Other uses of the old member names across the project still need a look. A test should cover three cases: a missing origin does not finish, a complete order in a non-confirmed status stays as it is, and a complete confirmed order becomes finished.